When the player opens the inventory through a furnace, campfire or well, the matching conversion panel never appears. Players therefore cannot load fuel and ingredients, start the converter, or get the cooked, smelted or drawn result. The garden bed panel also fails to show the bed that was used. Each interactive object should open its own panel, bound to that specific object.

Right now the inventory window's show routine reacts to the inventory box parameter and ignores the rest. GardenBedPanel gets initialised but is never toggled or handed its GardenBedController. The converter panels are never initialised and never activated at all. My plan is to read ShowParams the same way the box branch already does. If "garden_bed_panel" is present, I activate the bed panel and call SetGardenBed with it; otherwise I hide it. For the converters I keep a single ConvertPanels collection and compare each panel's PanelName against the "item_convert_panel" string. That beats one field and branch per converter type. Only a panel whose PanelName matches becomes active, and that panel receives the "startable_object" as an IStartable. Every other panel is hidden, so a panel left over from the previous object can't stay visible.

PanelName has to become a plain public field. That way it can be set per panel, probably in the inspector, which an auto-property wouldn't allow. Each panel also needs Init(gameManager) during setup. If "item_convert_panel" is present, I assume "startable_object" is present too. Tests should open a furnace, a campfire and a well, drag items into each panel's slots, start the conversion, wait, and check that the converter's saved InventoryList holds the output.